The order history for a material lists some order lines more than once. This happens when the underlying query returns several rows for the same order item. Each order item should appear only once in the history, so that users reading it do not see inflated or repeated entries.

The method filters on ZamowieniaTowary.IdMaterialu and Usuniete = 0, takes FirstPage().Rows, and builds one PozycjaHistoriiZamowienia per DataRow. If the query joins to other tables, which is probably the case because the filter uses qualified column names, one order item can come back as several rows. The loop has no check for that, so the same ID is added to the list repeatedly. My fix is a HashSet<int> of the Id values already processed: a row is skipped when Add returns false, and the first row for each Id wins. Grouping the query itself would mean changing the shared SetFilter/paging setup, which is riskier than deduplicating locally.

One caveat is that only FirstPage is read, so page size still limits what comes back. Duplicates could also take up slots on that page, and that still needs a look. A test should set up one order item whose query yields two rows and check that exactly one entry with that ID is returned.